The Initialize-Vcf* object-builder cmdlets, starting with Initialize-VcfAdvancedOptions, are broken. They name their verb through the wrong PowerShell verb class, and they build model objects from the SddcManager model namespace when they should use the CloudBuilder models. The cmdlets need to register under their usual Initialize-Vcf… names and emit CloudBuilder model objects, so their output can be passed to CloudBuilder calls. Existing parameter behaviour should not change.

Today InitializeVcfAdvancedOptions declares its cmdlet attribute with VerbsCommon.Initialize. In PowerShell, Initialize is defined on VerbsData, not VerbsCommon. That reference needs fixing before the cmdlet can build and register as Initialize-VcfAdvancedOptions. The class also imports LorvaRio.Vcf.SddcManager.Model and creates a fully qualified LorvaRio.Vcf.SddcManager.Model.AdvancedOptions. The objects these builders produce should instead be the LorvaRio.Vcf.CloudBuilder.Model types. I'm switching the using directive, the explicit new expression and the WriteDebug text to the CloudBuilder namespace. Because the OutputType attribute names AdvancedOptions unqualified, it follows the using directive and needs no separate edit. I'm leaving the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the "EvteTo.Sdk.Vcf.SddcManager" prefix in the debug message as they are, so only the model side moves.

The same two defects repeat across the sibling builders: AliasSpec, AddOnInfo, AsyncPatch, AssessmentPartialRetryInput and Encryption. Encryption fully qualifies both its verb class and its model type, so it needs edits in its doc comments and OutputType too. I should still check whether any remaining file imports both model namespaces, since an unqualified type name there would become ambiguous. The optional-parameter handling, such as EvcMode only being copied when _EvcModeSpecified is set, stays untouched. A test should resolve Initialize-VcfAdvancedOptions by name, run it with no arguments, and assert that the result is a LorvaRio.Vcf.CloudBuilder.Model.AdvancedOptions with EvcMode left unset.